The alert dialog records which button was clicked as bare integers, like 1, 2, 6, 7 and 0. A comment explains which MessageBoxResult value each number stands for. This is easy to get wrong and hard to check when reading. The result should be stated in terms of the MessageBoxResult values it represents, with behaviour unchanged.

Right now ShowDialog resets m_Result to 0 inside the dispatcher call. It then shows the AlertDialog and casts m_Result back to MessageBoxResult on return. The click handler sets m_Result to 1 for ButtonOk, 6 for ButtonYes, 7 for ButtonNo, 2 for ButtonCancel and 0 otherwise. A comment lists those codes and warns that the cast depends on them. The codes are correct, but the only link to the enum is the comment, so a typo in a number would go unnoticed.

I'll write each assignment as a cast of the matching enum member: OK, Yes, No, Cancel, and None for the reset and the fallback branch. The values stay the same, so nothing that calls ShowDialog sees a difference. I'm keeping m_Result as an int instead of changing its type to MessageBoxResult. Its declaration and any other users still need a look before that bigger change, and the casts keep this edit local. I'll shorten the comment so it only says that ShowDialog casts the code back. A test should click each button and check that ShowDialog returns the matching MessageBoxResult, and that None comes back when no button sets a result.